The realized-auctions screen misbehaves after a search. Paging quickly while the count, totals and filter options are still loading can leave the pager or totals never filled in. Editing the dates and then paging shows rows for the new period under totals from the old one. A late background result can also overwrite numbers for a newer filter. Running a search resets the chosen ordering even though the results use it. Default dates depend on the machine's culture, and printing the report leaves its fonts and brush undisposed. All of this should behave consistently.

Today the search command takes one token from IniciarNovaConsulta, awaits the first page, drops EstaCarregando, and fires CarregarComplementosAsync with that same token. That background method loads the count first, then the totals and options in parallel. After each stage it calls ThrowIfCancellationRequested before applying results. Page navigation goes through CarregarPaginaAsync, which probably also starts a new query and cancels the shared source. So a user who pages before the count arrives kills the complements, and the pager and totals stay empty until another search. The complements need their own lifetime, and only a new search should end it. I'll keep a separate `_complementosCts`, cancelled and replaced only in the search path, and pass its token to CarregarComplementosAsync.

That opens the opposite risk. Once paging no longer cancels the complements, a page loaded with different dates or filters could be overwritten by the search's late count and totals. I'll record the searched period when a search starts, as a tuple of DataInicio and DataTermino, and reset an `_filtroAlterado` flag. In CarregarPaginaAsync, dates that differ from the searched period force recalcularResumo, so the page arrives with its own totals. Any load that recalculates marks the filter as altered. The complements then skip AplicarQuantidade and AplicarResumo when the flag is set, but still apply the options list, because options belong to the base filter and stay valid. I'm not cancelling the complements outright because the options would be lost. A per-load generation counter would be the other option, but a boolean is enough, since only one search's complements can be live at a time.

There are edge cases around the flag. It is read after awaits on the UI context, so a page load that happens between the count and the totals still stops the totals. Paging with the same dates and recalcularResumo false leaves the flag alone, so the search's numbers still land. A new search resets both the period and the flag before its own complements start. The comment on the paging commands should say that edited dates now bring new totals.

LimparSelecoes(atualizarPagina: false) runs during a search and currently resets OrdemSelecionada to Sequência. That contradicts the filter just built with the user's ordering, so the grid ends up ordered one way while the combo shows another. I'll reset the ordering only when atualizarPagina is true, which is the explicit clear-filters path.

The default DataInicio and DataTermino strings use ToString("dd/MM/yyyy") with the current culture. Elsewhere they are parsed with InvariantCulture, and a culture with another date separator would break that. Passing CultureInfo.InvariantCulture fixes it, and I'll do the same in the festa cadastro screen. RelatorioLeilaoPrinter becomes IDisposable, disposing its fonts and zebra brush, so both report commands should hold it with `using var`. I still need to check that Visualizar and the PDF path finish printing before the method returns, because disposing the fonts mid-print would break rendering.

Tests should cover four things. Paging during the complements load still fills the count and totals. Editing the dates and paging yields totals for the new period, and the late search totals do not replace them while the options still update. A second search cancels the first one's complements. A search keeps the selected ordering, while clearing filters resets it.